On the last registration step, a help-desk lookup that fails still lets registration go ahead. The user is marked as registered, or a new help-desk account is created for them, even when the help-desk API returns an error such as 401. An e-mail that contains characters like "+" breaks the lookup. Fields left blank also pass validation, because only a null value counts as missing. The wanted behaviour: a failed check shows a connection error and keeps the user on the page. Plus-addressed e-mails work. Empty name, phone and e-mail fields block submission.

Right now verificaUsuarioInvgate turns on the shade and indicator, awaits existeUsuarioInvgate, then turns them off. existeUsuarioInvgate builds the lookup address by concatenating correoRegistro onto raizSwAppTickets plus "user.by?email=", calls GetAsync, and deserializes whatever body comes back into UserInvgate. A null id is read as "no such user", and an account is created. An error response such as {"error":"Unauthorized"} deserializes with a null id. So an auth failure looks exactly like a missing user, and the code goes on to POST a new account and then marks the form valid. An unescaped "+" in the query string probably reaches the server as a space, so a user who already exists is not found.

My fix is to escape the e-mail with Uri.EscapeDataString and call EnsureSuccessStatusCode right after the GET, so an error status throws instead of being parsed. I could check the status inline and set validForm there, but wrapping the call in verificaUsuarioInvgate covers network exceptions too. In the catch I set validForm to false and show "Hubo un problema de conexión". The shade and indicator lines come after the try/catch, so they still switch off on failure. The caller already reads validForm again after the await, and I'm updating its comment to name the right method and the failure case. I'm catching Exception, not only HttpRequestException, because a malformed body throwing in JsonConvert should also stop the submission.

formValido currently tests only for null on nombre, telefono and email. An Entry that was typed in and then cleared probably holds an empty string, so it passes. I'm switching those three to string.IsNullOrEmpty. Whitespace-only input still passes, and I'm leaving that alone. Celular stays optional.

The tests should pin down that a help-desk server answering 401 to everything gets no POST, the user is not marked registered, and the connection message appears. The existing-user case should use a "+" address so the escaping is exercised. On the other page, a missing email template now makes CreateRegistrationEmail return false and shows the same connection text.